Column type mapping produces invalid DDL for long strings. In the base mapping, strings sized between 4001 and 8000 become nvarchar(n), which exceeds nvarchar's limit of 4000. In the varchar-based mapping, strings above 8000 (for example a Postgres varchar(10000)) come through with their size intact. Both should fall back to the max type so that generated scripts can run.

Today the base GetTypeFromSchemaColumn sends a string to NVarCharMax only when ColumnSize is above 8000. Anything up to 8000 becomes NVarChar(size). That is wrong, because nvarchar stops at 4000, and the 8000 figure was apparently copied from the byte[] branch, where varbinary really does stop at 8000. So I lower the string cutoff to 4000. I leave the binary cutoff alone and fix its comment, which claimed it was the same cutoff as strings. The varchar provider has the opposite gap. It maps only -1 to VarCharMax and passes every other size through. I add "greater than 8000" to that condition instead of clamping the size, because a column bigger than the limit needs max and must not be truncated.

Tests should pin down the boundaries. For strings, 4000 must give NVarChar(4000) and 4001 must give NVarCharMax, while binary 8001 still gives VarBinaryMax. The rename of the test reflects this. A Postgres varchar(10000) column should script as varchar(max).